Unit voice lines live in one self-contained component that owns its own audio source, its global count of voices playing at once, and its event subscriptions. Nothing else can reuse that logic, and nothing can specialise it per game mode, team group, or player versus AI unit. I want the unit speech controller to sit on a reusable speech foundation that other speakers can share. It should also be told when its unit is initialised so variants can react. Speech should stop when the unit is destroyed. Behaviour for existing units must not change.

Today `UnitSpeechController` is a plain MonoBehaviour. It keeps a serialized `_audioSource` and a static `_totalSpeechCount` that caps voices across the battle and is reset to zero in `OnEnable`. It builds `_subscriptions` inline in `OnEnable` for the hit, pose-change and barrel-explosion streams, and disposes them in `OnDisable`. Its handlers and `_unit` are private. The last-play-time lookups call `FindValue` with a predicate over the dictionaries, which walks them by key equality instead of doing a keyed lookup.

The need comes from two directions. First, the audio source, the shared voice counter, the subscription handle and stopping the current line are not unit-specific. Other things will speak too, and they should not copy this. I'll move that onto a shared speech base class. The unit controller then overrides only two things: how it subscribes (`SubscribeOnEvents`) and when playback is blocked (`IsSoundPlayRestricted`). Blocking happens when there is no audio source or when `_totalSpeechCount` has reached `SoundSettings.TotalSpeechLimit`. Second, unit variants need to know the game mode, the group and whether the unit is the player's. Implementing `IUnitComponent` gives an `OnUnitInit(UnitData)` hook. It forwards to a virtual overload taking `GameMode`, `Groups` (cast from `GroupId`) and `_unit.IsPlayer`. `_unit` and the pose and explosion handlers become protected so subclasses can use them.

I could have made the unit controller itself the reusable piece and subclassed it for other speakers. That would drag unit-only state along with it: the animation, special-event and interval lists, and the crit-level flag. A thin base keeps the split clean. I keep the existing resets in `OnEnable` as they are: `_totalSpeechCount`, `_unit` and `_critLevelPlayed`. They stay ahead of the `SubscribeOnEvents` call. So the subscribe and dispose pairing in `OnEnable` and `OnDisable` stays the same.

There are edge cases. `OnUnitInit(UnitData)` reads `_unit.IsPlayer`, and initialisation may arrive before `OnEnable` runs. So I add an `Awake` that caches `_unit`, and I make it virtual for subclasses. I add `OnDestroy`, which calls `StopPlayingCurrentSpeech` and disposes subscriptions. That covers destruction without a prior disable cutting a line off mid-play. Disposing twice must be harmless. `Utils.DisposeAndSetNull` nulls the field, and it probably tolerates null, which I should confirm. For the lookups I switch to `GetValueAlways` on the key. It probably returns a default for a missing key, as `FindValue` presumably did, so a line that has never played still passes its cooldown. I need to check that default, because a wrong one would mute first plays.

Other changes follow. `BattleSettings.BattleSettings.Get()` shortens to `BattleSettings.Get()`, which probably matches how that settings type is now reached. The doc comment on the voice counter moves to `IsSoundPlayRestricted`, and it should only state what the code does. The base class must supply `_audioSource`, `_totalSpeechCount`, `_subscriptions` and `StopPlayingCurrentSpeech`, with matching names and visibility. Prefabs that had the audio source serialized on this component need a look to confirm the reference survives moving the field to the base. Whatever dispatches `IUnitComponent.OnUnitInit` needs a look to confirm it reaches this component.

Tests should pin down several things. Playback is blocked when the audio source is missing and when the shared count equals the limit, and it is allowed below the limit. A never-played line reads the expected default time and can play. `OnUnitInit(UnitData)` passes the mode, group and player flag through to the virtual overload. Destroying the unit stops a playing line and leaves no live subscriptions. Hit, pose-change and barrel-explosion events still trigger speech exactly as before.